The setup wizard is out of step with the rest of the desktop app. It grants folder rights and checks restore-test permissions using names that no longer match the current target types, job kinds and services. The wizard should give write access to every enabled local target with a path, the same way the Targets page does. It should also check permissions for the restore-test jobs the user picked, so the restore test is switched off only when the login really lacks rights.

Today the wizard filters targets on `TargetType.Folder`. The Targets page is moving to `TargetType.Local` for the same rule: enabled, non-blank path, trimmed. The permission check selects chosen jobs of kind `JobKind.CheckIntegrity` and builds them with a `restoreTest: true` argument. But the check is about the restore test, so the jobs that matter are `JobKind.RestoreTest`. `ToJob` probably takes an `enabled` flag rather than a `restoreTest` one. `RestoreTestPermissions` now lives in `VelleTor.Desktop.Services`, which the wizard already imports, so the `VelleTor.Desktop.ViewModels.Analysis` using can go. I'm aligning names rather than adding a wizard-specific mapping, so that the wizard, the Targets page and the agent all agree on one target type and one job kind.

The rest stays as it is: the 30-second timeout, `Databases.BuildSelection()` as the selection, and leaving the restore test off whenever `HasRestoreTestIssues` is set. Other uses of the old enum members and the old namespace across the project still need a look so everything builds. A test should pin down three things. Only enabled `Local` targets with a non-blank path are granted, using the trimmed path. Only `RestoreTest` jobs reach `CheckAsync`. An issue in the report disables the test restore.